The GPI output channel reports its ownership domain as `DomainId.GpiOutput`, but the ownership domains have been renamed and the general-purpose output domain is now `Gpo`. Output channels and the device driver's ownership-macro registration must both use the renamed domain so the outputs are still found and owned together.

Today `GpiOutput.OwnershipDomainId` returns `DomainId.GpiOutput`. In `MadiBridgeDeviceDriver.RegisterOwnershipContexts`, the driver gathers ownership contexts only from IOs whose domain equals the general-purpose output domain. The domain enum is being renamed to finer-grained names. Other drivers are moving from `Channel` to `DigitalInputChannel` and from `Audio` to `AnalogueInputChannel`, so `GpiOutput` has to become `Gpo`. The property and the driver's filter must change together. If they disagree, no output contributes a context and the ownership macros silently own nothing.

I am also making `GpiOutput` partial, as the driver class is, because per-channel parameter building is moving into separate partial parts elsewhere. A test should build the driver with GPI outputs and check that every output's ownership context gets registered with each set ownership macro. It should also check that `OwnershipDomainId` returns `Gpo`. Any remaining references to `DomainId.GpiOutput` in the project still need a look.